Many lab object scripts compare Lab3D.mouseState against the raw number 1 to mean "the mouse button is held down." Readers can't tell what 1 means, and the existing comments just repeat "mouse state 1." The mouse-down state should be referred to by a readable name everywhere it is checked, without changing how dragging or link-following behaves.

In KITestPaper, two places test Lab3D.mouseState == 1 together with a layer check. In Update, that switches off gravity on the paper's Rigidbody and clears its velocity while it is dragged. UpdateTransFormForLink returns early so links don't move the paper. Many other scripts repeat the same magic number in their UpdateTransFormForLink or Update guards. The intent is clearly "mouse down," so I'm naming it MouseState.MouseDown. That probably means mouseState itself becomes typed as the enum on Lab3D. If so, every comparison against the literal stops compiling, and that's why all these files have to move together.

The value behind MouseDown must keep meaning what 1 meant before. Otherwise every drag guard silently flips. I also need to check that any other assignments to mouseState, and any comparisons with other numbers, are converted. I'm leaving the scrambled layer-name lookup in this file untouched. A test should pin down that holding the mouse on the relevant layer still skips link updates and still disables physics on the paper.